On the VAT56 application form, pressing the save button always redirects to the forms list, even when the save fails. Users leave the page believing their form was saved, and whatever they typed is lost. When saving fails, the page should stay open and tell them. Separately, loading a record whose address id is larger than a small-integer value throws instead of filling the address boxes.

Button1_Click calls SaveData and then always runs Response.Redirect to ~/ITForms/Default.aspx?softNo=6. The comment above the redirect even says it happens whatever the save result. The data-access object dcn already exposes LastError, so I can check it right after SaveData. If it is non-empty, I register a startup alert saying the form could not be saved and return before the redirect. Response.Redirect ends the response, so the check has to come before it. Making SaveData return a bool would also work, but it means changing its signature and every return path. LastError is already there. I still need to confirm that LastError is reset at the start of each save. If it stays set from an earlier call, a good save would be reported as a failure. I also update the comment so it says the redirect happens only after success.

While I'm in this file, the load code converts Addressid with Convert.ToInt16. That throws an overflow once an id goes past the Int16 range. Convert.ToInt32 fixes it. An empty Addressid still maps to 0, so that path behaves as before. Tests should cover three cases: a failed save keeps the page open and shows the alert with no redirect, a successful save still redirects, and a record with an Addressid above 32767 loads its address.